The xUnit test methods in GameplayTests and MenuTests all start with a numbered prefix, J1_ through J14_, placed before an otherwise descriptive name. The numbers add nothing a reader needs. They make test output harder to scan, and they suggest an ordering or dependency between tests that the framework does not enforce. Drop the prefixes so each test is named only for the behaviour it checks. This should be a pure rename: test bodies, assertions and the set of tests stay exactly as they are.

Today the gameplay tests read J1_PlayButtonStartsTheFrozenRun, J2_YawFollows…, and so on up to J10_LookingDownPausesAndLookingUpResumes. The menu tests carry on from J11 to J14. The rest of each name already states the behaviour under test in full, for example SaveMeCostsThreeThenNineWhenCashCoversItAndTheNextDeathSavesAgain. So the prefix is only a running index across two classes. It looks like a trace back to some numbered checklist, and what it maps to is unclear.

The index is a problem for three reasons. xUnit does not run Fact methods in declaration or name order by default, so "J3" does not mean the test runs third, and the name implies a sequence that does not exist. The numbering also spans two classes, so adding, deleting or moving a test means renumbering or leaving gaps. Finally, in a runner's list the leading numbers sort lexically (J10 before J2), which makes the list harder to read than plain descriptive names.

One alternative the code suggests is to keep the numbers and make them mean something, for example by adding an ordering attribute or collection so the sequence is enforced. I'd rather not. Each test already sets up its own state: Play(), PlayerPrefs.SetInt("Cash", 2), OpenSettings() and so on. They are meant to be independent, so there is no ordering to enforce. Another option is to move the number into a trait or DisplayName. That keeps the index visible without putting it in the identifier, but it still keeps a label nobody uses. Stripping the prefix is the smallest change and matches what the names already describe.

The edge cases are about identity, not behaviour. Renaming a method changes its fully qualified test name. Any runner filter, CI configuration, skip list or document that refers to a test by its J-number would stop matching, so I still need to search the project for references to the old names. Within GameplayTests and MenuTests none of the new names clash with each other or with the helpers (Play, Look, Touch, Click, Slide, OpenSettings, IsOpen). Nothing inside the test bodies changes, so the assertions, the inputs such as Look(330f, 0f, 0f) and Slide("Volume Slider", -20f), and the expected strings like "HIGH SCORE: 0" stay exactly as they are.

There is no new behaviour for a test to pin down. The check is that the suite still finds the same fourteen Fact methods, ten in GameplayTests and four in MenuTests, and that each passes or fails just as it did before the rename. If any external tooling selected tests by the old prefixed names, its filters need the new names so coverage is not silently lost.